When a radio's DTMF group code is "none", the device stores 0. Reading it back currently turns that 0 into the character '\0', not an empty group. That value does not survive save, reopen and write. Reading a device should give back the same "no group" state the editor and write path use.

Right now the read path in GClass4 maps only an erased GroupNo byte (0xFF) to "#". Every other byte, 0 included, is turned into a one-character string. So a device with no group code gives GroupNo = "\0". The write side in FrmMain is switching from comparing against "无" to string.IsNullOrEmpty, which treats an empty string as "no group" and sends 0. "\0" is not empty, so it would probably be sent as its character rather than through the no-group branch. That happens to be byte 0 as well, but the editor and any saved file would carry a stray NUL instead of the empty value the editor stores.

I'll add a branch in the read path so that 0 maps to string.Empty. I'll keep 0xFF falling back to "#" and leave SeparatorNo as it is, since it has no "none" choice. Translating "无" into the model is not an option, because the write side no longer looks for it. A test should write "none" and read it back empty, and check that 0xFF still reads as "#".